While the program waits for the thermostat's crono temperatures (after sending "stato.termo"), a short or unrelated relay reply, or a periodic refresh, can be taken as that answer. The low, medium and high fields get garbage or the read fails. The pending read should survive until the real reply arrives.

Today the reply handler, probably timer2_Tick, treats whatever comes back as the answer to the last command. On a non-OK HTTP status it writes the status into outTextBox but then goes on to parse the body anyway. It also indexes output[5] without checking the length. When crono_temp is 2 it takes Substring(52, 2), (64, 2) and (76, 2) and resets crono_temp, even if the text came from a refresh cycle rather than from the thermostat. A reply like "^" therefore either throws or uses up the pending read. I plan to return right after reporting a bad status and to parse only when giorno is longer than 11 characters. I also want to skip the crono_temp, crono_load, versione and imei branches when refresh is set, instead of trying to validate each reply's shape. The same guard covers the EEPROM reads.

In this test, after the "stato.termo" request I reply "^", tick, and call timer4_Tick. The test should check that relay.Last is still "4321.stato.termo" and that TempL_textBox is still empty. The real reply that follows must then still fill 15, 18 and 21.